The mission goal target of 20 points is written separately in several client places: the score box dialog, the repeat-mission progress bar, and the end-game clamp on earned goal points. If the target changes, these copies can drift apart. The box could then open at a different count than the bar or label shows. The client should define the target once so every screen agrees.

UIScoreBox keeps its own private GOAL_COUNT of 20. It uses it in SetShow to print the "count/target" label and to enable btnOpen only once the wait since MissionBoxDate plus OPEN_HOURS has passed and MissionGoalCount is at least that target. UIRepeatMission has a separate MaxGoal of 20 for its slider and label. The end-game handler hardcodes 20 to cap endGameChangeGoal so the total does not exceed the target. These are three copies of one rule: the points that open the mission box are also the most that are kept. Nothing ties them together.

I'll put a single public constant in the shared Constants class, next to MAX_GAME_TURN and the others, and carry over the doc comment. All three sites then read from it, and the private copies go away. OPEN_HOURS appears only in this dialog, so I leave it local.

The values are unchanged, so behaviour should stay the same. A test should pin that the button enables at exactly the target with the wait elapsed, and that the end-game gain is clamped to target minus the current count. I still need to search the project for other literal 20s tied to mission goals.